The test helper that sets an int field by name on ItemManager or MoveManager repeats the same lookup-and-assign logic once per component. Adding another component would mean copying it again. It should behave exactly as it does now, without the duplication, so it is easier to extend.

Today `Set` finds MoveManager through `GameObject.Find`. It then looks up a public field by name on `typeof(ItemManager)`. If the field exists and is an int, it assigns it on the manager and returns. If not, it does the same lookup on `typeof(MoveManager)` and assigns on the move component. Failing both, it writes "no int field" to stderr. The two blocks differ only in the type and the target, so I'm folding them into one loop over an array holding the manager and move component.

I'll use `target.GetType()` rather than the declared type. If either object is ever a subclass, this probably also finds fields declared on the subclass, which is harmless. The order must stay ItemManager first, so a name present on both still goes to the manager. The non-int check and the error message stay the same. Tests should confirm that a field on each component gets set, and that an unknown name still reports the error.